The generated IL2CPP wrapper classes (VailNavGraphModifier and many others) no longer build against the current interop runtime. The runtime's `il2cpp_runtime_invoke` now returns the native exception pointer through an `out` parameter, and every wrapper still passes it by `ref`. Each wrapper needs to compile again with its behaviour unchanged. Native exceptions must still be raised as managed exceptions before any boxed result is read. Virtual methods must still dispatch through the object's runtime class. Static methods must still pass no instance. Until this is fixed, nothing that depends on these wrappers can build.

Every wrapper method in VailNavGraphModifier follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and builds an argument pointer, which is either null or a `stackalloc` slot holding the converted argument. It then calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc` and finally passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Virtual methods such as OnEnable, OnDisable and OnGraphsPostUpdate first resolve the target with `il2cpp_object_get_virtual_method`. Private methods, static methods and the constructor go straight to their method-info pointer. The static ones pass `IntPtr.Zero` as the instance.

The trouble is the exception argument. The runtime signature now probably declares it `out`, which fits the way callers use it: the native side only writes it and never reads it. A `ref` argument cannot bind to an `out` parameter, so every call site fails to compile. The same pattern shows up in TarpHeldController, SolarPanelHeldController, InWorldGoldArmorLayoutItemGroup, SunShafts and DspEchoSettings, and probably in many more wrappers. This is a mechanical fix that spans the whole project, not a problem in one class.

The code suggests two ways out. One is a compatibility overload in the interop layer that still takes `ref` and forwards to the `out` version. That would spare the call sites, but it leaves a second entry point to maintain and hides the real contract. The other is to change each call site from `ref exc` to `out exc`. That matches the runtime and does nothing else, so I am choosing it. I am keeping the existing `default(IntPtr)` initialisations, even though they become redundant under `out`. They do no harm, and removing them would widen the edit without any gain.

I need to keep the ordering intact. `RaiseExceptionIfNecessary` must still run right after the invoke and before any unbox of the result. GetAddedNavMeshList must still check for a native exception before it maps the returned pointer to null or a new wrapper. SunShafts and DspEchoSettings unbox their results, so the check must stay ahead of the unbox there too. The argument arrays do not change. The virtual-method lookups and the `IntPtr.Zero` instance for static calls also stay exactly as they are, so dispatch behaviour does not move.

Beyond this class, every other wrapper that calls `il2cpp_runtime_invoke` needs the same one-word edit, whatever its local variable is called (`value`, `intPtr`, `ptr`, `exception`). DspEchoSettings also imports `Il2CppInterop.Runtime.Runtime`, and that import is probably no longer used there, so I will drop it. Other files may have similar leftover imports, and I still need to check whether that namespace is still needed where it appears. A project-wide search for `ref` passed to `il2cpp_runtime_invoke` should find any call site I miss.

For verification, the first requirement is that the whole project compiles with no remaining `ref` uses of the invoke. Beyond that, a test should call one virtual method, one private method, one static method and one constructor through these wrappers. For each call, the test should confirm that a succeeding native call returns its result, such as the unboxed bool from `IsItemIdle`. It should also confirm that a native call which throws comes back as a managed exception and is not silently dropped.